When several people save new users on the manage-users page at the same moment, the results are unreliable. Saves can interfere with each other, so a user may be missing from the list or show up more than once. Each concurrent save should store exactly one record for its own user, so that simultaneous admins cannot corrupt the user list.

Today DataContext exposes a single static CPEntities instance that every request in the application shares. Entity contexts are not meant to be used from several threads at once. When two requests add users and save at the same moment, each save probably flushes whatever the other request has queued in the shared change tracker. That would explain users being stored twice, dropped, or failing with an error. The fix I want is one context per request, kept in HttpContext.Current.Items and created lazily on first access. Locking around the static context would serialize every page and still let state leak between requests. Making it thread-static would not fit ASP.NET's thread reuse.

Callers keep using DataContext.Context unchanged. It now only works inside a request, and I should check whether anything touches it outside one. Disposing the context at the end of the request is worth a look too. The test opens a dozen add forms first, then posts them all in parallel on long-running tasks. It checks that each unique email appears exactly once in the list.